The form tests in SmoObjectHierarchy.Tests locate the "Expand All" and "Collapse All" buttons by repeating the same inline LINQ query, once per button, in more than one test. This is noisy and easy to get wrong. The tests should look up a button by its caption in one consistent way, matching how the tree and child nodes are already found. Test behaviour should stay the same.

Today the tests find buttons with form.Controls.OfType<Button>().Single(b => b.Text == ...), written out in full each time. The expand/collapse test does it twice and the resize/layout test once. The file already has small static helpers, Tree(form) and Child(parent, text), that wrap the same kind of lookup. So the button lookups are the odd ones out. Each copy also repeats the assumption that exactly one top-level button has that text.

I'll add a private static helper next to Tree and Child. It takes the form and the caption and keeps the Single semantics, so a missing or duplicated button still throws, exactly as it does now. I'll use the helper at all three call sites. Like the inline query, it looks only at form.Controls and not nested containers. That is fine as long as the buttons stay direct children of the form. No assertions change, so the existing tests keep checking expand/collapse state and layout as before. Apart from the refactor itself, nothing new needs testing.